The WMQ client sources do not compile. Several files import namespaces that do not resolve, and the put path reports its reliability to the session with operation names that the operation type does not define. The library should build cleanly and still record synchronous versus asynchronous puts correctly.

This file imports IBM.XMS.Client.WMQ.Qmgr and com.ibm.wmq.headers. Nothing here appears to need them, and they probably do not resolve in this project. The same stale imports show up across sibling files, so I will drop them everywhere rather than add empty namespaces just to satisfy the compiler. The other error is in the put path. It works out reliabilitySync by testing the options for the MQPMO_SYNC_RESPONSE bit, then calls session.OperationPerformed with Operation.Sync or Operation.Async. Those members probably do not exist on Operation, and I take the put members to be SYNCPUT and ASYNCPUT. I want to keep the mapping the comment describes and only change the names.

One edge case matters. A response-as-definition put has neither flag set, so it must still fall to the async branch. Testing for the sync bit alone already gives that result. A test should pin down three cases: a put with MQPMO_SYNC_RESPONSE records SYNCPUT, a put with the async-response flag records ASYNCPUT, and a put with neither flag records ASYNCPUT.